The missed-call test checks the tray icon by reaching into TrayForm's private fields and comparing them with Assert.Same. A helper in SessionTests already performs this exact check. The test should use that helper so the check lives in one place and stays consistent.

At the moment, after the missed-call balloon from 101 appears, the test asserts that the m_icon_missed field is the same object as the Icon of the m_trayIcon NotifyIcon. It reads both fields through a local Field helper. SessionTests already has TrayShows(sicon), which compares ConfigurationTests.Field<Icon> of the named field against m_trayIcon's Icon. The two checks are equivalent, but having them in two places means that if the tray form's field names or the comparison change, the two copies can drift apart.

I could keep the inline check or copy TrayShows into this file. Instead, I'll make SessionTests.TrayShows internal and call it as SessionTests.TrayShows("m_icon_missed") inside Assert.True. That does mean a failure message only reports false instead of showing the two objects. The helper uses == on Icon, and I expect that to act as reference equality in the same way Assert.Same does, but that's worth a quick check. The assertion should still prove that the tray shows the missed-call icon once the call from 101 goes unanswered.